The level-up bonus test forces the game model's current category to the lobby by hand before tapping into a game. That step hides whether the real flow reaches the popup on its own. The test should follow only what a player does.

Right now, after the balance check confirms the bonus of 5000 is credited, the test fetches ICashmanGameModel from the locator and calls ChangeCurrentCategory(GameCategory.Lobby). Only then does it tap the gold rush tile and the bet button and wait up to 30 seconds for "LevelUp" to show. That call writes state directly and does not simulate input. If the category really needs setting for the popup to appear, the test would pass while players never see the popup. The comment says the game, once entered, finds the pending level-up by itself, and the test should check exactly that through taps. I'm dropping the manual category change so the lobby navigation decides the state. A direct state setter would only mask a regression.

With that call gone, nothing in the file uses ICashmanGameModel or GameCategory. So the SelneTia.CyleBex.DataContracts and SelneTia.JalraTo.Mvp.Models.Game usings probably become unused, and I'd remove them, after checking that no other code in the file relies on them. The test then pins down that tile tap plus bet leads to the LevelUp popup within the existing 30-second wait. If it now fails, that points to a real gap in the category handling rather than in the test.